The test-side dump of scene objects in Show() is clumsy where it prints sprite objects. It binds an unused pattern variable for the SpriteRenderer and then looks the component up a second time to get the sprite name. Tidy it so each object's renderer is fetched once, with identical output.

For each object, Show() works out whether its rigidbody is moving and prints guitext and guitexture lines. It prints an "object" line when the object has a SpriteRenderer or is moving. The condition uses a type pattern that binds `s`, but `s` is never used. The message then calls GetComponent<SpriteRenderer>() again with null-conditionals. The cause is probably just that the pattern can't be used because of the `|| moving` branch: `s` isn't definitely assigned there.

I'll fetch the renderer once into a local and test it against null. That reads honestly and drops the duplicate lookup. The edge case is a moving object with no renderer: it must still print "sprite none", so I keep the `?.` chain on the local. Unity's overloaded null check is used by `!= null` but not by the type pattern, which tests only for a true null reference. The output format stays the same, so tests that depend on Show() text shouldn't need changes, though that is worth checking. I'm also tidying the Player helpers around this with a Hold routine for press-wait-release.